When a data conditioning run starts, it writes its input to a text dump, and that dump needs to be pinned down by a test. The tables should appear in the order the downstream reader expects, and tag formulas should be written with tag names instead of numeric tag IDs. Without a test, a regression in either would break the conditioning run without anyone noticing.

Only a test file changes, so I am adding a test and leaving production code alone. The existing tests build a project with MakeProject and drive it through HostRun.Call. StartDataConditioningRun with a run name like "DC1" probably writes ConditionedData/DC1/InputForDCRun.txt. I don't know yet whether the current dump already gets the order and the formula rendering right, so this test is what will tell me. Each table block starts with a blank line and then "Table-NAME". I split the file on that marker, drop the preamble, and take the first line of each piece. That lets me assert the whole sequence: SETUP, TAGS, SECTIONS, BADDATASLICES, BADDATASLICETAGS, PATTERNS, PATTERNTAGS, PATTERNMATCHS, UNITSTYPES, UNITS.

The formula rewrite is the interesting edge case. I set TID 1's formula to '[2]*2' with ExecuteNonQuery, then expect ";[TI102]*2;" in the dump, which assumes TID 2 is TI102 in the fixture. I also check the leading columns of the FI101 row so the column layout is fixed too. The assertions depend on "\r\n" line endings, so the dump must write CRLF.